The sprite file serialization code contains casts to int on values that are already int, such as a list's Count and a byte array's Length. They add noise and can trip analyzer warnings. Please tidy these away across the codebase, keeping behaviour and written bytes identical.

In the save routine, the permutation count for each tile group is taken from tGroups[i].tileNumbers.Count and wrapped in an (int) cast before being written with AddInt. In AddString, nameData.Length, the length of the Unicode-encoded name, is also cast to int before being passed to BitConverter.GetBytes. Both Count and Length already have type int, so these casts do nothing. Dropping them leaves the same BitConverter.GetBytes(int) overload chosen and the same four-byte prefix written, so the file format does not change.

The point is to remove redundant casts wherever they occur, not only in this file, so other files probably need the same kind of edit. In each case I have to check that the operand really is int. Removing a cast from a long would pick a different GetBytes overload and silently change the output width. A round-trip test should pin this down: save a sprite with several tile groups and names, then load it back and compare, with the byte output matching what it was before.